The using directives in the Tendering MVC controllers have piled up, and many namespaces they import are no longer referenced. This clutters the files, hides the real dependencies and slows review. Trim each file down to the imports it actually needs, with no change in behavior.

This file imports several namespaces that nothing in it seems to use: AlneDex.BLTemplate.Mvc.Tendering.MetaActions.Controllers, AlneDex.Mvc.Marketplace.ConfigurationActions, Fenlalio.CommonLibrary.DocumentsManager.DataTypes and Fenlalio.CommonLibrary.EntitiesBase.UrlGenerator. I'm dropping these and keeping the rest, including Tendering.Models, ProcurementProcedureProfile.Engine.Mvc, ViewElements.Elements and MvcBase.Helpers. The sibling controllers get the same cleanup. In the generated NegotiationReplyEdit controller I'll fully qualify the base type ProcedureDocumentControllerBase, because after its imports are trimmed the short name may be ambiguous or may no longer resolve.

The main risk is that a removed namespace still supplies an extension method or a type used only in an attribute or in generics. Those don't appear in a quick text search, so I'll rely on the compiler instead of searching by eye. A full build of the project is the real test. Behavior should stay identical, and existing controller tests should pass unchanged.